In the ArenaService message classes, every "specified" property setter routes its condition through a throwaway local named `flag` before the `if`. This makes simple toggles harder to read and review. The setters should state their condition directly, with the same behaviour as today.

Each of these setters (for `_userId`, `_win`, `_recordId`, `_rewardId` and `_historyRewardId`) does the same thing. It compares `value` with whether the backing field is currently null. When they match, meaning the flag would actually change, it assigns the field. If `value` is true, it gets the property's current getter result, which is the empty string for `userId` or that int wrapped in an `int?` for the others. If `value` is false, it becomes null. Today that comparison is stored in a local `bool flag` and then tested. The local adds nothing: it is used once, right away, and its name says nothing.

I'll inline the expression into the `if` in every setter that has this shape and leave the rest alone. Order of evaluation and side effects stay exactly the same, because the comparison reads only the field and `value`, and the branch body is untouched. The existing comments explaining the empty-string and zero defaults still fit. Because this is a pure readability change, the existing behaviour is what a test should pin down. Setting true on an unset field should store the default, setting false should clear it to null, and setting the same state twice should leave the stored value alone.